The tool that compiles the project's C# sources treats every .cs file under the four first-commit directories (001_1Min, 002_Assets, 003_client, 004_Clientmaster) as belonging to the first commit. We have since added files of our own in those same directories, such as the other halves of partial classes. Those files get the first-commit treatment when they should be handled like our own code.

Separately, the per-file diagnostics it processes come out in an order that is not fixed, so results can differ between runs. We want correct file classification and a stable order.

Right now the script builds `first` by globbing every .cs file under the four first-commit directories. Only the 005_Game/src and stubs folders go into `ours`. That made sense while those directories held nothing but first-commit files. Now we have added files there too, such as partial-class halves, and they land in `first`. The removal loop exists to strip broken first-commit files, so it could wrongly act on our files. The directory name just isn't a reliable signal any more.

What defines "first commit" is the commit itself. So I run `git ls-tree -r --name-only` against that fixed commit hash in the root directory, keep the lines ending in .cs, and prefix each with root so they match the paths `Cs` returns. `first` becomes the globbed files that are in that set. The rest from those directories go into `ourFirstDir`, which I append to `ours`. A hand-kept list of our extras would drift; git history won't. One edge case: the path prefixing assumes `Cs` returns paths in root + "/" + relative form with forward slashes. If it doesn't, nothing matches and everything quietly becomes ours, so that needs a check. A first-commit file that has since been deleted simply never appears in the glob.

The second issue is in the per-file loop: `byFile[f]` gives diagnostics in whatever order the compiler reports them. The `names` list built from them, and anything derived from it, can therefore vary. I sort by `Location.SourceSpan.Start`, then by `Id`, so the output is deterministic. A test should check two things. First, a new file placed in 003_client is compiled as ours and never removed. Second, two runs produce identical removal output.